The stack layout misbehaves in three ways. Changing its orientation or spacing at runtime can leave children measured against stale values. The maximum-size limit never reaches the size request. Children are placed at the wrong origin whenever the stack's allocated area does not start at zero. The stack should re-measure after these changes, honour its maximum size, and arrange children inside its actual bounds.

The Orientation and Spacing setters skip equal values and then only call InvalidateLayout. The per-child measurement cache (ci, holding SizeRequest, SizeMinimum and the items' LayoutOffset and Size) survives those changes. The next pass can therefore reuse offsets computed for the old axis or old gap. I clear the cache before invalidating in both setters. When measuring, the code calls UseMaximumSizeRequest(calcSize) and then stores calcSize as SizeRequest. The comment says the clamp is already applied at that point, but Size is probably a value type, so the clamp works on a copy and is thrown away. I pass it by ref. The helper's parameter, which lives in this same class, must become a ref parameter too, otherwise this will not compile. I prefer that over returning a new value because the stored-after-clamp shape is already there.

In arrange, the vertical branch builds each region with a literal 0 for X, and the horizontal branch uses 0 for Y. The main axis already adds x or y, so only the cross axis drops the origin. Both should use x and y. Tests should cover a stack arranged at a non-zero origin in both orientations, a request larger than the maximum being clamped, and spacing or orientation changes producing fresh offsets.